Building a package from a paper whose item files exist only as encrypted copies (the "_cryp" files that paper package conversion writes) does not work: the XSLT item reader cannot get the data, template or sub-item template text, so the backend test has to decrypt every item folder by hand first. Build-package should read such items directly, using the DES key and vector from App.config. No manual pre-decryption step should be needed, and the test should drop its workaround.

Today the file-system XSLT item directory reads each file through a static ReadFileText(filePath, crypFilePath). If the plain file is missing and its _cryp sibling exists, it calls DES.DecryptToFileFromFile on that one file with DES.DefaultKey and DES.DefaultIV, then reads the plain text. The backend's own DecryptPackageItems, and the test's setup, instead decrypt whole item folders with ProfileFileHelper.DecryptFilesByDirPathWithDES. Probably the copies that paper conversion writes are meant to go through that helper, not the single-file DES call, which is why the reader's path does not serve build-package and the test decrypts in advance.

So I want the reader to use the same helper: an instance ReadItemFileText(filePath) that, when the plain file is absent, runs ProfileFileHelper.DecryptFilesByDirPathWithDES on this.GetDirPath() and then reads. Decrypting the whole item directory at once means the later data, template and sub-item template reads find their plain files already there. I no longer check for the _cryp path before decrypting. If neither file exists, the final read still fails as before, but I still need to confirm the helper copes with a folder that has no encrypted files. The helper needs Crypt_DES_DefaultKey and Crypt_DES_DefaultIV set before any read, so the backend entry point should assign them right after DES.DefaultKey/DefaultIV are loaded from App.config. DecryptPackageItems can then stop setting them, and the class drops its Security using for TelleRio.Biz.Profile.

The test should stop pre-decrypting the P1 item folders and stop setting the helper keys. Build-package must then succeed from the encrypted-only items, with the item text matching the plain originals. That pins down both the decryption and the startup key setup.